The map-file encryption script carries dead weight: it imports an XML namespace and creates an XML document it never uses, and keeps a throwaway temporary variable for the encrypted text. The cleanup should remove the clutter without changing the files it writes.

Right now the loop in EncryptData reads each source file into str with a StreamReader, builds an XmlDocument called doc that nothing touches, and opens a FileStream under the Resources/Map folder for name plus ".txt". It then stores EncryptString(str, "YOUR_KEY") in str3 only to pass it to sw.Write. The XmlDocument is the only thing in this file that needs System.Xml, so once it goes, the using directive can go too. I'm also passing the EncryptString result straight to sw.Write rather than keeping str3.

The behavior stays the same. The same key is passed, the output path is unchanged, and the writer and stream close in the same order. I'm not refactoring the hardcoded path or adding using blocks for disposal now, since that's a bigger change than this cleanup. Other files may still rely on System.Xml, which matters only for them. To test, encrypt a sample map and check that the output is byte-for-byte identical to the output before the cleanup.